When two ad moments are flagged in the same frame, only the first one gets its ad and the second is silently dropped. Each flagged moment should get its own ad, with the flags cleared only after every moment has been checked.

Right now Update checks each PlayerPrefs flag in turn, starting with "Load", and calls showAds for every one that is set to 1. showAds then calls resetPrefs at the end of its switch, which clears all five flags. So the first flagged moment wipes out the others before Update reaches them. The comment next to resetPrefs says two moments in one frame each get their ad, but the code does the opposite. I'm moving the single resetPrefs call to the end of Update, after the last check (rewardVideoAdValue). Clearing only the flag that was handled inside showAds would also work, but showAds takes an ad value rather than a flag name, so it doesn't know which flag to clear. One reset after all the checks is simpler and keeps the resetPrefs comment accurate.

resetPrefs will now run every frame even when no flag is set. That looks harmless, since it only writes values that are probably already zero. I still need to check whether anything else calls showAds directly and relies on it clearing the flags. A test should set two flags before one Update, then confirm that both ads are requested and that every flag is 0 afterwards.